When Excel cells are dropped onto a cell node in the design tree, rather than onto the sheet or range that holds it, the editor redirects the drop to that node's parent, but the new node does not reliably land at the end of the parent's children. Dropping R7C3 onto B2 inside the B2:B5 range should leave the children in the order B2, B3, B4, B5, C7. Likewise, dropping variable cells onto an existing variable node should append them after the sheet's current nodes. Users build templates by dragging repeatedly, so the order they see must follow the order they drop.

The drop handlers pick a target node, then step up to dropTreeNode.Parent when the node under the cursor is a cell (InfoKind 2). The insertion index, however, is still taken from dropTreeNode.Nodes.Count, which is the child count of the node under the cursor, not of the node that receives the insert. A leaf cell such as B2 has no children, so that count is 0 and the new node probably goes to the top of the parent instead of the bottom. The fix is to take the index from targetNode.Nodes.Count. The same slip appears in both drop branches, so both need the fix. I also want to look at the other drop paths to see whether they compute the index in a similar way.

The tests already drop once per test, but the DropOn helper cannot handle a second drop. After invoking OnDragEnter, OnDragOver and OnDragDrop, it pumps Application.DoEvents until editor.CanUndo becomes true. That flag stays true after the first drop, so on a second drop the loop exits at once, before the insert has probably run. I will record tree.GetNodeCount(true) before the drop and wait, still capped at two seconds, until the count changes. The tradeoff is that a drop that adds no nodes now waits the full two seconds. Every drop I test adds nodes, so that is acceptable.

The tests should check the exact order. The range test expands Sheet.Nodes[0], drops R7C3 onto its first child, and expects B2, B3, B4, B5, C7. The variable test drops a two-cell SYLK block with keyState 4 (probably Shift) onto the first variable node and expects $name, $total, $a, $b. Both checks would fail if the new nodes went to index 0.